The Smith event marker still calls the view's closest-point search by its old name. That method is being renamed so its name says it adapts a marker position. The marker must keep building, and its snap-to-point behaviour while dragging must stay exactly as it is.

The Smith marker's drag handler checks the snap mode. With None, the dragged position is left alone. With All, it hands the drag point and rD by reference to the view base, which moves rD to the closest point in place. In any other mode, for the selected series, it calls the overload that returns a PointFloat and an out value. A NaN result means no data point was found, so the unsnapped position is kept. Only the method name on m_ViewBase changes to AdaptMarkerPositionToClosestPoint, for both overloads, so the ref form and the series-with-out-value form must both still resolve.

I could keep FindClosestPoint as a forwarding wrapper instead, but that leaves two names for one operation. Updating the callers directly is cleaner. The `!newPos.IsNaN` guard has to stay so the no-data case still falls back to the drag position. Other event markers and cursors probably use the same search, so every remaining FindClosestPoint caller still needs a look. Tests should pin down three things: All mode lands on the nearest point, series mode with no data keeps the drag position, and None never moves the marker.